Media property timestamps are unreliable. New records get a create date in the server's local time, while the rest of the data layer is meant to hold UTC. Updating a media property never refreshes its last-update date, so it keeps whatever value was loaded. Both dates should be stamped in UTC on every add and update, so records agree across servers and time zones.

In AddAsync, CreateDate is set to DateTime.Now, which is the local server clock. Both update paths then call mediaProperty.LastUpdate.SetKindUtc() and throw the result away. DateTime is a struct read through a property getter, so that call probably works on a copy and changes nothing. LastUpdate is never assigned, and the row keeps its old date. The fix is to assign DateTime.UtcNow directly for CreateDate and for LastUpdate in both update paths. Keeping DateTime.Now and relabelling its kind would only tag a local time as UTC without moving the clock.

The columns are timestamp without time zone, so the media and media_property mappings must treat them as UTC on read and write. The media and lexicon services need the same switch. Rows already stored in local time probably still need a look. A test should backdate last_update in the database, run UpdateAsync, and check that the reread LastUpdate falls within a minute of DateTime.UtcNow.